The widget tests run on a bare test display that has no system tray, as a real desktop would. So the tray icon, its balloon and its menu are exercised unlike on users' machines. The tests should run with a real tray present on that display, for the whole test assembly.

Today the test assembly sets up one assembly-wide fixture, Portal, and nothing provides a tray. The widget's NotifyIcon therefore has nowhere to dock, and the behaviour the tests see for the icon, its balloon and its menu probably differs from a desktop. I will add a second assembly fixture that starts Debian's trayer as a process and kills it and waits for it to exit on disposal. Doing it per assembly, rather than per test class, fits the collection-per-assembly setup and starts trayer only once. The fixed placement and size arguments just need to give it a small strip on the display.

Once a tray really exists, icons can linger in it. Mono's NotifyIcon does not join the form's container, so the widget helper must dispose ntfMain itself, on the widget's thread. Tests that hide the widget also have to wait for the balloon to go first, because Mono can't dispose a tray icon while it shows. The menu test should pin down that each window opens from a Mono-style click, ItemClicked and then the item's click, including while the widget is hidden.